Tapping a locked floor in the elevator should open the right purchase screen for the platform. On iOS that is the in-app purchase panel; on Android it is the pay panel alongside the free-download panel. Floors already opened by an iOS purchase must not be locked again.

In the lock setup, after the `all_flag` handling, the code runs whether or not `MainGameMgr.Instance().gameLock` is set. So when an iOS purchase has already opened every floor in Awake, the `all_flag == 0` branch probably locks them again. The branch that unlocks every floor also falls through into the code after it, which still needs a look, because it may undo that work. I'll return early when `gameLock` is false, and return at the end of the unlock-all branch.

In the tap handler, a locked floor other than index 2 only shows `_freePanel` and hides `_progress_bar`, even on iOS, and never shows the Android pay UI. I'll check `RuntimePlatform.IPhonePlayer` first and call `iapController.ShowUI(true)` there. Otherwise, for `i != 2`, I'll keep the free panel and also call `_androidPayController.ShowUI(true)`. The index-2 path stays as it is.

Tests should pin down that on Android a locked floor shows the free panel and the pay panel. On iOS it should show `iapController` and not `_freePanel`. After unpaid store answers, the floor locks should stay at their defaults.